Any user who can reach the connections screen can currently read and save the marketing integration settings. Only integration administrators should be able to view or change them. This matches the restriction being applied to the Google, Beltaro, Microsoft and OneDrive integration settings.

Today ObterConfigMarketingIntegracao normalizes cfg.provider with NormalizarMarketingProvider and returns that provider's stored settings. SalvarConfigMarketingIntegracao normalizes the provider the same way and writes the settings. Neither checks who the caller is. I'll put an administrator check at the very top of both actions. It comes before provider normalization, so a non-admin gets Forbid() rather than the "Integração inválida." JSON for an unknown provider. Both actions return ActionResult, so Forbid() fits. The Google Drive getter is different because it returns a GoogleApi object and has to fall back to null.

I'm using the same inline IsIntegrationAdministrator() guard as the sibling integration actions, not an authorization attribute. That keeps every configuration endpoint consistent. I still need to confirm where the helper is defined and that it resolves the current user's role correctly. The front end probably needs to handle a 403 on these calls. Tests should check that a non-admin is forbidden on both actions for valid and invalid providers, that nothing is saved, and that administrators see unchanged behaviour.